Saved dates are each written and read by hand: every save converts the date to invariant-culture text, and every load converts it back with its own default. This appears in the festival energy timers and in other managers that keep dates. Each copy has to repeat the culture argument exactly, and one slip would make a saved date unreadable after the device language changes. Date handling should live in one place in the save-data layer, with behaviour unchanged.

Right now FestivalEnergy reads LastFreeEnergyTime and LastChangeTime with Convert.ToDateTime over DB.GetString, and the default is passed in as Convert.ToString of DateTime.MinValue or GlobalVars.TimeUtcNow. Both use CultureInfo.InvariantCulture. The two property setters write the value back with Convert.ToString in the invariant culture. ChasingManager does the same with UserOpenDate, LastStartDate and StartLimitDate, and PiggyManager does it with OpenTime. The format is only correct because every call site repeats the culture argument. A single missing InvariantCulture would save text in the device culture that later fails to parse. I am adding DB.GetDateTime(key, default) and DB.SetDateTime(key, value) next to SetString. They wrap PlayerPrefs with the same Convert calls and the same invariant culture, and every call site switches to them.

I am not introducing a new format such as ticks or ISO round-trip strings. That would break dates players have already saved. Keeping the exact conversion means stored values still read back. The defaults must stay identical, because the sentinels depend on them: MinValue means the free bonus is available at once and that the piggy has no open time, and GlobalVars.TimeUtcNow covers a missing change time. The DB class summary should mention dates alongside longs and int arrays, and the comment in PiggyManager should point at DB. A test should round-trip a date through SetDateTime and GetDateTime under a non-invariant current culture. It should also check that a missing key returns the supplied default, including DateTime.MinValue.